The connection-data field for the "protocol.portopencondition.enable" setting is named i_protocol_portisopen_enable, which doesn't match its tag. Because of the mismatch, comments have been added in several places to explain which field the tag maps to, and the mapping is easy to get wrong when reading or editing the settings code. The field name should follow the same pattern as the others, so that the tag and field line up across every dialog that reads, edits or applies the setting.

Every other protocol field in the connection data struct mirrors its tag, such as i_protocol_reconnect_timeout for "protocol.reconnect.timeout" and i_protocol_maxconnections_value for "protocol.maxconnections.value". The port-open-condition field is the exception, and it is called i_protocol_portisopen_enable. In three places where the tag is handled, a comment explains the mismatch. That covers sec_GetParam loading the value and the combo-driven display and edit handlers, but not the sec_SetParam calls on apply. I'll rename the field to i_protocol_portopencondition_enable instead of keeping the explanatory comments. Renaming removes the need for those comments, so I'll delete them. The tag string itself stays untouched, because that is what the library receives.

This is a struct member, so every reference has to move together. That means the declaration, the default initialisation to 0, and each read, edit and apply site in both dialog files. A leftover reference to the old name would fail to compile, which makes missed sites easy to catch. Other parts of the project may also reference the old name, so that still needs a search. A test should check the round trip: a value read through sec_GetParam for the tag shows up in editValue, an edited value is stored back, and the value passed to sec_SetParam for "protocol.portopencondition.enable" is the one stored. The default should still be 0.